In TestUIDirector, several local variable names do not describe what they hold. The list returned by GameDataKit.GetDrugList() is named as if it held doctors. The objects spawned in front of the player in the car and zombie spawning methods are both called "prefab", though they are instantiated scene objects. Please rename these locals so the code reads correctly. Behaviour should not change.

In the "Drug" case of the type switch, the result of GameDataKit.GetDrugList() goes into a local called doctorList, and the loop then builds BagItem entries from it. That name is almost certainly a leftover from a doctor-related branch. It makes a reader wonder whether the wrong list is being fetched. In the car spawn method and the zombie spawn method, the Resources.Load result is kept in setPrefab, but the value of GameObject.Instantiate is also named prefab. That blurs the line between the asset and the live instance that gets activated and moved to the RayDetection position.

I'll rename the drug list to drugList, and the two instances to car and zombie, since each method only spawns that kind of object. I'm only touching locals, so there's nothing to rename outside their own method bodies, and every use within each body has to change along with the declaration. I'm leaving setPrefab alone, because it is not declared locally in these methods and renaming it would spread further. The rename doesn't alter logic, so no new test is needed. A quick manual check that drugs still fill the bag and that cars and zombies still appear five units ahead of the player, dropped onto the ground, is enough.